Every image test class carries its own private helper that connects a filter to its inputs, updates it and reads the output back as doubles. The copies have drifted: some take one input, some several, some can return the export so a test can check extent, spacing or origin, some cannot. Fixing or extending the helper means editing every copy, and a new test class starts by pasting yet another one. I want one shared helper that every test class can call. It should take any number of inputs and optionally return the export. All existing test expectations must stay exactly as they are.

Right now each test class defines its own static `Run`. `MorphologyTests`, `PointFilterTests` and `NeighbourhoodTests` have the same body: a params array of inputs, each wired with `SetInput(i, ...)`, then `Update` and `Images.Read`. `FrequencyTests` takes a single input. `GeometryTests` and `StencilAndPointTests` take a single input with an `out vtkImageExport` so they can check `GetDataExtent`, `GetDataSpacing` or `GetDataOrigin`. These single-input versions call `SetInput` with no port index. `GeometryTests` also has a second overload without the out parameter. So there are six copies in three shapes, and none of them can do everything the others do.

The underlying need is one implementation in the shared `Images` class, next to `Read`. It must cover both axes of variation: any number of inputs and an optional export. I plan two public static overloads. One takes the filter and `params vtkImageAlgorithm[] inputs` and forwards to the other with a discard. The other takes the filter, then `out vtkImageExport export`, then the params array. The body wires input i to port i, updates, and returns `Read(filter.GetOutput(), out export)`. C# requires a params array to be the last parameter, so the out parameter has to come before the inputs. That changes argument order at call sites: `Run(x, import, out var export)` becomes `Run(x, out var export, import)`. I could keep a single-input overload with the out parameter last to avoid touching those call sites. But that would bring back the split between one-input and many-input helpers, which is exactly what I am trying to remove. Rewriting about a dozen call sites is cheap.

To make the calls read as plain `Run(...)`, each test file gets `using static vtk.Tests.Images;`. The local `Run` definitions have to go. A member declared in the class would take precedence over the statically imported one, so leaving a copy in place would quietly keep the old behaviour. Call sites that passed `out _` can drop it and use the params overload, as in the accumulate, splatter and Shepard tests. Calls with no out argument and one input already bind to the params overload unchanged, such as `Run(flip, import)`. Overload resolution should be unambiguous because only one overload accepts an out argument.

One behavioural difference needs a thought. The former single-input helpers in `GeometryTests` and `StencilAndPointTests` called `SetInput(input.GetOutput())` without a port. The shared helper calls `SetInput(0, ...)`. These are probably equivalent for port 0, but that still needs a check for the geometry and point filters involved, such as pad, permute, reslice, resample, the splatter and the modellers. The many-input helpers already used indexed ports, so nothing changes for them. A zero-input call would simply update the filter with no wiring, which matches the old params helpers.

Other files that define their own `Run` probably need the same treatment. A quick search for `static double[] Run(` across the test project would confirm nothing is left behind.

No new test is strictly needed. The existing assertions already pin the behaviour: the exact voxel arrays, and the extents, spacings and origins read from the export. Every expected array and extent stays the same, so a green run shows the shared helper reproduces each local copy. That includes the accumulate case, where the native error text "does not contain the requested extent" must still be captured and the histogram must still be all zeros.